The Android attach helper in the pcNaviOne tests builds the unit's folder under the devices directory piece by piece. While that happens, the detector keeps polling and can see a half-built unit with no backup file yet. The helper should make the unit appear all at once, complete with its files, as a real plugged-in unit does, so the test is not flaky.

Right now AttachAndroid creates the "devices/Fenrizo-0007" folder, then its tflash/NaviOne subfolder, and only afterwards writes navibackuptip.obdarex into it through SaveNaviInfo. The detector's passes probably keep running during these steps. One of them can find the unit folder before the info file exists, read no SN or version, and leave the label waiting on "车载一号已连接" until the 40-second limit, or treat the unit as something else. That does not match a real device, which shows up with its card contents already there.

My plan is to build the whole tree in a sibling folder, "Fenrizo-0007" directly under app.Folder, write the info file there, then create the devices parent if needed and Directory.Move the finished folder into place. A move within one volume should be atomic, so the detector sees either no unit or a complete one. I prefer this to pausing the detector, because it keeps the detector's real polling in play and tests the path a user actually hits. The staging folder has to sit outside "devices" so the detector never scans it. The helper should still pass consistently with the same wait.